The 盲审论文送审单位 page (Graduation/ThesisUnitPage.aspx) has no coverage in the graduation-2 test suite, and its code-behind still imports Nsoft.Common.Util, which it probably no longer needs. Nothing confirms that the page loads, finds a thesis, or stores a review unit. The page should be reachable from the graduation menu. Querying by year and by student or paper number should list the thesis. Saving without a unit should ask for one ("请选择送审单位!"). Saving with a unit should report "保存成功!", and that unit should come back selected when the list is queried again.

The graduation-2 tests already cover a long run of pages, from 留学过程信息 through 同等学力毕业生名单, but not the page that assigns a 盲审 review unit to a thesis. As far as I can tell from its code-behind, ThesisUnitPage lists theses for a review year, filtered by student or paper number. A 送审单位 is chosen in a dropdown, and the lnkSave link button in the grid records that choice for the year, probably in db_xswsjlb. The code-behind also imports Nsoft.Common.Util, which it probably doesn't use. I'll drop that import so the file only pulls in what it needs. That is a small cleanup, not a behaviour change.

What I want most is a test that walks the page the way a user does, in the style of the neighbouring facts. It should check that the entry is on the menu: leftmenu.aspx?ma=15 should contain the anchor to Graduation/ThesisUnitPage.aspx with target main. Then it should open the page, fill txtssnd and txtSearchInfo, and post cmdQuery.x as the image button. The grid should show the row with sequence 1, the student number and the name as adjacent cells. That pins down the search by paper number as well as the join to xj for the name.

The seed data has to be minimal and isolated. I insert one unit into xk_wsdwjbxx with dwbz '2', which is probably the flag that marks a unit as a 盲审 receiver for the dropdown. I add one student in xj and one thesis registration in xw_xwlwmsdjb with paper number G2SS01-1 and a registration date in 2096. The far-future year and the G2SS/G2SD prefixes keep this test clear of the others that share the site collection. If the dropdown actually filters on some other value of dwbz, the save step will fail, and I'll check that against the page's query rather than guess.

Saving goes through the grid's link button, so I reuse the existing Button helper. It returns the postback target for a link button with a given id in the current HTML, and I post it with the "$" event-target prefix the other tests use. There are two saves. The first posts nothing for drpssdw and must return "请选择送审单位!". That pins down the validation and keeps an empty value from being stored. The second posts drpssdw = G2SD1 and must return "保存成功!".

For the last check I query again and assert that the dropdown renders the option for G2SD1 as selected, with its name 送审单位甲. This proves the write reached the table, keyed by the year and the student, and that the list reads it back. A success message alone wouldn't show that. I match on the exact option markup with selected="selected" before value. That depends on how ASP.NET renders the list, but the other assertions in this class already rely on exact rendered HTML.

Finally, the class summary lists every page the class covers, so I'll add 盲审论文送审单位(ThesisUnitPage) at the end to keep it accurate. No other tests need to change. The new fact depends only on its own inserted rows, the admin login, and the shared helpers already in the class.